The unit-aware delay input controls, and the code that converts delay values, keep each unit conversion in a throwaway local variable before assigning it. That adds noise and naming clutter. Make these spots assign the converted value directly, with no change in behaviour.

Right now the Value setter rounds the incoming value and stores it in _value, which always holds milliseconds. It then calls MsToOther to get the number for the chosen unit, puts that in a temporary local such as value3, and assigns the local to txt_value.Value. The reverse path works the same way. txt_value_ValueChanged calls OtherToMs, stores the result in a local called ms, assigns it to Value, and then raises ValueChanged. Each local is used once and does nothing else, and the other copies of this control use differently named locals for the same job.

I plan to assign the conversion result directly in both places. Nothing changes about evaluation order or types. Both locals are float, so the conversion result probably already fits the target property, though I should confirm that. Clamping and snapping still run through the Value setter, and ValueChanged is still raised after Value is assigned. I want the same cleanup in the sibling controls and in the cm/in switch that calls AppCommon.OtherToMs, so the pattern is consistent everywhere. A test should check that setting Value in ms shows the converted figure in each unit, and that editing the box stores milliseconds and fires ValueChanged once per change.